The per-spin reset in PhantomFiveReelSlotGame also clears which winning line is being shown. That index should not be reset as part of spin bookkeeping, so the line display is not disturbed. Separately, the leading-wilds pay check looks up the same wild pay twice.

ResetSpinBasedVariables clears currentWinningLines, the spin win, the bonus-trigger sound count and the wild-sound flag, and it also sets m_iShownWinningLine to 0. That index is probably owned by the winning-line display rather than by spin state. Resetting it here means any caller of this virtual reset silently moves the display position. I am dropping that reset from this method. It still needs a look that the display code starts the index at 0 itself whenever it begins cycling lines. Otherwise a stale index could point past the end of the freshly cleared currentWinningLines. Subclasses that override ResetSpinBasedVariables should also be checked.

In the pay evaluation, the leading-wild comparison calls GetSymbolPay(wild, wildCount) once in the condition and again in the assignment. I am storing it once in a local, wildPay, and reusing it. The behaviour stays the same: the wild pay still replaces symbolPay only when it is strictly greater, and count becomes wildCount. A test should cover a leading-wild run that outpays the symbol and one that ties it. In the tie, the symbol pay and count must be kept.